When the two-way ANOVA with repetition has cells of unequal size, the Error sum of squares is wrong. The error line should report the true within-cell sum of squares, so F and p values are right for unbalanced data and not only for balanced data.

Today findVariation builds dVT from each value's squared deviation from dMeanTot. It then takes dVE as whatever is left over: dVT - dVR - dVC - dVI. That identity only holds when every cell has the same count. With unequal cells the row, column and interaction pieces are no longer orthogonal, so the leftover is not the within-cell scatter. The error line then comes out wrong, and so do the F ratios built on it. The fix is to stop using the remainder. I will reset dVE to 0 and, in the same triple loop over iRowCol(i, j), add up each value's squared deviation from dMeanCell(i, j). The old comment claiming that the decomposition holds by construction has to go.

For balanced data the result should not change, and the existing 2×2 test with four values per cell, which checks Interaction and Error lines, keeps covering that. I still need to check whether Interaction and Total should be reworded for the unbalanced case. The test with cells of 3, 4, 4 and 3 values should pin Error at 10 df with SS 128.08, alongside Total at 13 with 212.93.